Several test fixtures each write out their own copy of a tap: pointer down, pointer up, then click on a target at a screen point. The copies have already drifted in which helper and arguments they use. Every test should tap the same way, through one shared definition.

Today this file's Tap(string target, bool onStreet) finds either "MainTouch" or the target itself. For street taps it projects the target's position through Camera.main; otherwise it uses Vector3.zero. It then calls a local Send(go, handler, screen, Vector2.zero) three times. Another fixture has a TapOnStreet that does the same thing through the base class's Send(target, at, handler), with a different argument order and no trailing Vector2. That drift is the problem: two ways to tap, which could quietly behave differently.

I'll add a protected Tap(GameObject, Vector2) to the shared test base, next to Send. This Tap overload will delegate to it, and TapOnStreet goes away in favour of a direct call. The Vector3 screen point narrows to Vector2, dropping only depth. I need to check whether the local Send overload is still used elsewhere in this file and whether its trailing Vector2.zero mattered. I also need to check that this overload and the base one don't clash when resolved. The existing street and off-street tap tests should still pass, with the prince tap still requesting the expected scene.